Edge tiles in columns 0 and 4 get a new side sprite every time their display is refreshed. Calling SetActive or any single-flag setter again piles duplicate side objects on top of each other, which wastes objects and memory. Each edge tile should have exactly one side sprite, the way the lava overlay is created only once.

In DisplayTileType, a non-tower tile whose X is 0 or 4 always instantiates SideSpritePrefab, assigns the result to SideSprite, and parents it under GroundSprite's parent. DisplayTileType runs from SetActive and from every single-flag setter, so each refresh of an edge tile adds another side object. The older reference in SideSprite is overwritten, but the object it pointed to stays in the scene. The lava overlay avoids this because it is created only once. I'll apply the same rule here by also requiring SideSprite to be null before instantiating, and I'll update the header comment to say so. I'm not destroying and recreating the sprite on each call, because that churns objects for no benefit.

One edge case: if a tile could move to another column or turn into a tower, the existing side sprite would stay where it is. That probably needs a look, but placement happens in Setup. A test should call SetActive and several setters repeatedly on tiles at X 0 and 4 and check that there is exactly one side child each time, and none on tiles in other columns.